The gross-profit totals on the sale pipeline screen come out too high. The grid's row-added handling adds to running totals that are never reset, and it runs whenever rows reach the grid, not only during the load meant to fill them. The totals and per-row pipeline sums should be counted once.

Right now dgvDetails_RowsAdded is tied to dgvDetails.RowsAdded through a Handles clause, so it runs for the whole life of the form, on every RowsAdded event the grid raises. The handler recomputes column 8 from zero for each row. But the dXxxGP fields are form-level totals that it only ever adds to. Any event I did not mean to count, such as a rebind or a second load, adds the same rows to the totals again.

I could reset the totals inside the handler. That fails because each call only sees the range from miFromRowIndex to miToRowIndex and cannot tell a fresh load from more rows being appended. A guard flag would leave the handler permanently attached. Instead I'll drop the Handles clause so the handler runs only while something explicitly subscribes to it.

That moves the wiring elsewhere. The code that loads the pipeline probably needs to call AddHandler before the rows go in and RemoveHandler afterwards. If it never subscribes, column 8 and the totals stay empty. If it subscribes twice, rows get counted twice.

A test should load the form, reload it, and check that the totals match a single load. It should also check that column 8 holds only that row's sum.